Some property setters for the save data, namely Money, AttributePoints and Difficulty, cast `value` to `int` even though it is already an `int`. A table loader also splits lines on a raw character code where it means a tab. This is noise that makes the code harder to read. The setters and the split should say what they mean plainly, with no change in behaviour.

The Money, AttributePoints and Difficulty properties are declared `int`. Their getters read `_coreObject.Value<int>` for m_iMoney, m_iAttributePoints and m_iBattleDifficulty, and their setters write `(int)value` back into `_coreObject`. Because `value` is already an `int`, the cast does nothing. The indexer assignment probably converts the int implicitly into the JSON token type either way, so I drop the cast and assign `value` directly. The stored token stays the same, and the getters stay as they are. I'm not adding range checks or other validation, because that would change behaviour and isn't what this cleanup is for.

In the table loader, `(char)0x9` is the tab character. Writing it as the `'\t'` literal makes the intent obvious, and lines split exactly as before. Other setters in the class may carry the same redundant cast and still need a look. A round-trip test should set each property, read it back, and check that the stored token is still an integer. A second test should confirm that a tab-separated line still splits into the same fields.